In the built scene, the Berserker's (player 2's) ultimate does nothing when it fires: its prefab is a bare auto-destroying object that cannot hit anything. Also, the map's black ultimate background is visible from the start. The ultimate should strike whatever it overlaps, and the black backdrop should stay hidden until an ultimate plays.

Right now the scene setup hands PlayerBulletManager.Player2UltiPrefab a plain Prefab<AutoDestroyObj>(). That object only returns itself to the pool after its lifetime. It has no behaviour of its own and no collider, so the ultimate cannot strike anything. I'll keep AutoDestroyObj so the pooling lifetime still works. On top of it I add the Player2Ulti component and a BoxCollider2D marked isTrigger, so overlaps reach it as trigger events and not as physical collisions. Player1's skill prefab already gets its behaviour type directly, which is probably the pattern to mirror here. I still need to check that Player2Ulti does not expect other components or fields to be set.

MapManager.Black is the black background the ultimates show while they play. Nothing hides it, so it is visible from the start. I'll set it inactive during setup. A test should check that the Player2 ultimate prefab carries AutoDestroyObj, Player2Ulti and a trigger BoxCollider2D, and that Black starts inactive.